The gameplay scripts are cluttered with redundant casts. The tutorial script writes every zero-sized Rect, the GUI scaling vector, the DrawTexture aspect argument and every WaitForSeconds delay with (float) on each integer literal. Its Complete coroutine casts component lookups to Behaviour before setting enabled, and casts Camera.main to Component before calling SendMessage. The same noise runs through the trigger, zombie, store and UI scripts. This makes the code hard to read and review. I want these scripts written in ordinary C#, with no change to what the game does.

Right now the tutorial's initializer sets r1 through r6 and the six label rects (AimLabel, ReloadLabel, RightLabel, LeftLabel, ShootLabel, ChangeLabel) to all-zero Rects, and every argument is cast to float. OnGUI builds the GUI matrix from a Vector3 written the same way, then blinks a highlight with GUI.DrawTexture during the first half of each second, again passing a cast zero as the last argument. Complete waits 3 seconds, sets Time.timeScale to 0.2, disables MSPFps_JS on the Player and Radar on the main camera, waits 1 second, sends "fadeOut" to the camera, waits another second and loads "Menu". None of the casts change any of this. They only make the lines longer.

Every cast I plan to drop is one the compiler would insert anyway or does not need. Rect, Vector3, WaitForSeconds and the imageAspect parameter of DrawTexture all take float, and int converts to float implicitly. Literals such as 0, 1 and 3 also convert exactly. GetComponent<MSPFps_JS>() and GetComponent<Radar>() already return their own types, so the Behaviour cast only matters if enabled lives on Behaviour, and that inheritance carries over. Camera.main is a Camera, which is a Component, so SendMessage is directly available. The compiled result should be the same.

I need to check overload resolution wherever I drop a cast. Rect's other constructors take Vector2s or a Rect, so four ints can only match the float version. Vector3 also has a two-float constructor, but three arguments rule it out. DrawTexture has several overloads, and I need to confirm the five-argument call with an int last still binds to the one whose final parameter is the float aspect. I also need to confirm that MSPFps_JS and Radar really derive from Behaviour, since without the cast the code will not compile otherwise. One thing I will not touch is the pair of divisions Screen.width / native_width and Screen.height / native_height. Whether they truncate depends on the declared type of the native fields, and changing that would change behavior, which is outside this cleanup.

There is an alternative the code invites: replace the zero literals with Rect and Vector3 zero constants, and write 1f for the scale component. I prefer to keep the numbers as plain literals. The edit stays mechanical and easy to check by eye, and it reads the same as the nonzero literals elsewhere, such as the label rects in GuiTextZombie. I am also leaving the existing logic alone, including the step order and the r4 rect reused by a later step. This is purely a readability pass.

The same patterns appear across the other scripts. TriggerShow has the zero ButtonR, the GUI matrix and a Behaviour cast. Zombie uses (Component)this before transform, audio and GetComponent, and System.Array casts before Length. TriggerDamage, Trigger and TriggerCollect double-cast other to reach collider. WeaponLocked, MoveTo and OnClickEquip cast this or their fields to Component before reaching gameObject, transform or GetComponent, and OnClickEquip also casts through UIWidget to set color. Each of these needs the same check that the member is reachable without the cast. The remaining scripts need a look for the same patterns.

The main test is that everything compiles. Beyond that, behavior should match before and after. In the tutorial, each highlight should still blink on the half-second and its hotspot still respond. Complete should keep its 3, 1 and 1 second waits, the 0.2 time scale, both components disabled, the fade message and the load of "Menu". The GUI scaling should come out identical at the native 1280 by 800 resolution and at other screen sizes.